Schema compare reports use three kinds of action, but the one for objects found only in the database is called "Drop", while the others are "Add" and "Change". That reads like a SQL keyword rather than a kind of difference, and it does not line up with how the rest of the tool describes changes. Now that Oracle compare is joining MySQL and PostgreSQL, all three platforms should label database-only objects as "Delete". Nothing else about the plan should change: the same statements, notes and include defaults.

Today the MySQL compare records the objects that exist only in the target with ChangeAction.Drop. That covers tables left out of the project, indexes on shared tables, sequences, routines, views and triggers. PostgreSQL does the same for schemas, tables, extensions and types. The new Oracle compare is being written against ChangeAction.Delete. The enum member is probably being renamed to sit beside Add and Change, so MySQL and PostgreSQL have to switch as well or they will no longer build. The SQL itself still says DROP: DROP TABLE, DROP INDEX, DROP SEQUENCE and so on. Only the label on the recorded difference changes.

I am renaming the member rather than keeping Drop as an alias. An alias would leave two names for one idea, and any switch over ChangeAction could end up matching on either name. Each call site keeps its arguments exactly as they are. Index drops on shared tables stay included by default and carry no note. Triggers still get a DROP TRIGGER IF EXISTS only when their table is in the source, because a trigger on a dropped table goes with the table. Sequences, routines and views keep the "Drop objects not in the project" note and stay gated on options.DropObjectsNotInSource. The phase constants such as DropIndexes and DropTables keep their names, since they name the statement phase and not the action. While I am in the table loop, I am also renaming the tuple that AlterTable returns from statements to alterations. That keeps it apart from the statement list built when a table is created, and it matches how the Oracle compare names the same value.

Other code still needs a look: anything that switches on ChangeAction, formats it for display, filters by it, or serializes it. If the action is stored or shown by name, then saved reports or UI strings that expect "Drop" would change meaning. Those places need to be found and updated together with this rename.

Tests should cover each platform. For every object kind that exists only in the target, the recorded action should be Delete. The planned statements and their phase numbers should be identical to before. The include flag should still follow DropObjectsNotInSource where it did before. Index and trigger drops on shared tables should still be included regardless of that option. A MySQL table change should still carry the data-loss note when AlterTable reports a destructive alteration.